The `call` and `set` commands always act on the first active component of a type. When a scene holds several instances of the same component, for example two copies of a panel or several players, there is no way to invoke a method or change a field on any instance except the first. I want to be able to name a specific instance as `<Type>#<n>`, counting from 1. Plain `<Type>` should keep meaning the first one. Asking for an instance that doesn't exist should give the same "no active" error as today.

Right now `Call` takes the text before the last dot, resolves it with `FindType(string)`, and then grabs `UnityEngine.Object.FindObjectOfType(type)`. If that comes back null it throws "no active <Type>". `Set` does the same lookup, except the object lookup only happens for non-static fields, and a static field is written with a null target. Both commands always land on whichever component `FindObjectOfType` returns first, so a second or third instance of the same type can't be reached.

The clean fix is to read an optional `#n` suffix on the type name. I'll add an overload of `FindType` that splits the name on '#', resolves the type from the first part (throwing "no component type" as before), and returns the n-th element of `FindObjectsOfType(type)` through an out parameter. If there's no suffix, n defaults to 1. I'm putting this in one helper and not parsing the suffix separately in `Call` and `Set`, so both commands share the same syntax and the same lookup. I'm also using `FindObjectsOfType` plus `ElementAtOrDefault` in both cases. That means plain `<Type>` and `<Type>#1` go through one code path, and I'm assuming that path still picks the same component `FindObjectOfType` would. That assumption is worth checking.

Edge cases. An index past the end, or 0 and negatives, gives null from `ElementAtOrDefault`. The callers then raise the existing "no active" error. A non-numeric suffix makes `int.Parse` throw a FormatException. That is probably acceptable as long as the command loop reports exceptions generally, but I need to check that. For static fields in `Set`, the lookup still runs, but its result is ignored because `field.IsStatic` picks null. `Set` splits the type from the field at the last dot. `Type#2.field` has its '#' before that dot, so this works. `Call`'s method-name split works the same way.

One thing stays as it is: component parameters in `Call` still take the first active instance of their type. The `Call` summary already says so, so I'm not changing that here. The `Set` summary needs updating to say "the active component named" and no longer "first active". The new overload gets its own doc comment explaining the `#n` form. Any help or usage text for the console commands elsewhere should probably mention the suffix too.

Tests should check these: `Type#2.Method` calls into the second instance; `Type` and `Type#1` hit the same object; `Type#k` with k beyond the count gives "no active"; and `set Type#2.field v` changes only that instance while a static field still works with or without a suffix.